The Lanvozo extension no longer fits the current Ixnemex.Communication library. Its two connection entries, serial at 19200 baud and Bluetooth LE, still declare the RS485 protocol type, even though the device talks LeProt and the serial entry already detects with "LeProt". Its device-information results are also built in a form the compiler may not resolve. It should build again, declare the right protocol on both entries, and keep its always-valid device checks as they are.

Today the communication info list has two entries. One is a COM entry at Baud19200 with no parity, 8 data bits, one stop bit and COMDetectString "LeProt". The other is a BLE TransportConfigBt with empty names. Both pass CommunicationInfo.ProtocolType.RS485. The protocol has to match what the device really speaks, so I set both entries to ProtocolType.LeProt, the value the other products in the suite are moving to. I leave the transport settings and the detect string alone. Connect passes progress through, or the default callback when progress is null, and its check always returns a valid "Product". CheckDeviceValid always returns valid with empty names. Both build DeviceInformationResult with a bare null as the fourth argument. That probably fails to compile because the constructor now has more than one overload whose fourth parameter is a reference type. Casting the argument to (Exception)null picks the overload that takes an exception and keeps the meaning the same.

The other files are being fixed in the same way, for example with static usings of Ixnemex.Communication.Device and renamed baud and status enums. I still need to check whether anything else in this file relies on members that have moved. A test should pin down that both entries report ProtocolType.LeProt with their transports unchanged. It should also check that CheckDeviceValid returns a valid result with empty names and no exception, and that the Connect info check yields "Product" for both names.